Several log calls in this file pass a bare 0 as the log type to `HIDCommonClass.WriteInLog`. These include exception handlers, the "file or folder does not exist" message and the shortcut-key trace. A reader cannot tell what kind of entry 0 means. The calls should state their log category by name, so intent is clear and stays right if the numbering ever changes.

`HIDCommonClass.WriteInLog` takes a message and an integer type. Here that integer is written as 0 at four call sites. Two are catch blocks that log `ex.ToString()`, one is the branch that reports "打开文件或文件夹不存在", and one traces the shortcut with `entity.CmdDetail`, `entity.Mode` and `entity.Gnumber`. The project has an `eumWriteType` enum, and its `Info` member probably maps to 0. I still need to check its declaration to confirm that, because if Info is not 0, switching to it changes where or how these entries are written. I will replace each literal with `(int)eumWriteType.Info`. The cast is needed because the parameter is an int. Changing the method signature to take the enum would touch every caller in other files, and that is out of scope for this cleanup.

I am deliberately keeping the exception logs at Info rather than moving them to a more severe category. Doing that would change behaviour, not only readability, and deserves its own decision. Nothing else in the file needs to change. The main check is that, once the enum value is confirmed, the log output is the same as before.